In the page option toggle code for the journal book, every branch that looks up the object tagged "Player" stores it in a local called `play`. The Klondike reset loop names each card game component `g`. Both names are terse and misleading: `play` reads like a verb or a game action rather than the player object. That makes the many short option handlers harder to scan and review. Please give these locals clear, descriptive names throughout the class so the code reads naturally. No behaviour of any option should change.

The toggle class handles a long switch over `Option` values: Recalibrate, AdjustHeight, AdjustUp, AdjustDown, ResetHeight, TableOfContents, ClueTOC, the confirmed reset, QuitBook and the confirmed restart. Each branch calls `GameObject.FindGameObjectWithTag("Player")` and keeps the result in a local named `play`. It then reaches through it to `PlayerController`, `PlayerBookController` or `OculusModeController`. The same pattern shows up in the RestartGame availability check near the top, which decides `disabledToggle` from `CardGame.lastPlayedGame`, its `ActiveGame` flag and whether the player `IsSitting()`. Separately, a loop over objects tagged `Tags.CardGame` calls each `CardGame` component `g`. It clears `ActiveGame` on the first Klondike game it finds.

There is no functional bug here. The need is readability. `play` is easy to misread as an action, especially in a file full of game-related verbs like RestartGame and ActiveGame. `g` tells the reader nothing. Since the same lookup appears in roughly a dozen places, a consistent, obvious name pays off every time someone scans a handler.

I am renaming `play` to `player` and `g` to `game` wherever they appear. Everything else I leave alone. The code tempts a bigger cleanup: the tag lookup is repeated in almost every case and could be hoisted into a single lookup or a cached field. I am not doing that here. Hoisting would change when `FindGameObjectWithTag` runs, since today it runs only inside the branch that needs it. Caching would also raise questions about the player object being replaced or not yet present. Those are behavioural decisions and deserve their own review, not a rename.

Scope and shadowing need a check. Each `play` lives inside its own braced case block or `if` body, so renaming all of them to `player` creates no duplicate declarations within a scope. I still need to confirm that the class has no field or property called `player` or `game`. Otherwise the new local would shadow it, and nearby code that meant the field would silently bind to the local. The Klondike loop variable `game` sits inside the `foreach` body next to `games` and `go`. It is distinct from both and does not conflict with `CardGame.lastPlayedGame`, which is always accessed through the type name.

Nothing outside this file should need to change, because these are locals and never escape their methods. The Calibrate coroutine, `journalBook.CloseBook()`, `FlipToSection(category)`, `FlipToClue(clueID)`, the height steps of `.025f` and the reset flow's `SwitchToGestureHand()` before `ResetToOnboarding()` all keep identical arguments and ordering.

For verification, the code should compile cleanly with no new shadowing warnings. A quick manual pass through the journal should show that every option still works as before. Recalibrate starts the coroutine and closes the book. The height buttons still move by the same step and recalibrate. The table of contents and clue links flip correctly. Restart is offered only while seated at an active game. The Klondike reset still deactivates only the first Klondike table it finds.